The In() trigger in the shader block compares the null-check result against a local boolean that is always true. That makes a plain "is the shader present" branch look like something subtler. Simplify the condition so it reads directly, with no change in which trigger fires.

Right now In() casts ShaderIn.Value to Shader, and a missing input or a non-Shader value both give null. It stores shader != null in flag2. If the shader is null it sets errorMessage.Value to "Shader is NULL" and activates "Error". Otherwise it checks flag2 == flag, where flag is a local that is set to true and never changed. Comparing a bool with a constant true gives the same result as the bool itself, so that branch already runs exactly when the shader is non-null. The extra variable and its explanatory comment only add noise. I'll drop flag and test flag2 directly.

I'm keeping flag2 rather than inlining shader != null so the shape of the if/else stays the same and the change stays small. The branch bodies don't change. A test should confirm three cases: a null input fires "Error" with the message, a non-Shader object does the same, and a valid Shader takes the second branch as before. The other changed files probably need the same kind of look.